Outgoing packets built by marshalling structs into byte arrays sometimes carry garbage bytes when the application runs on Mono. Any fixed-size char field whose string is shorter than the field leaves leftover memory after the terminating NUL. The same struct sent from .NET produces clean, deterministic bytes. Every place in this file that serializes an order packet, logic set, user, limits, contract-file-upload or similar request should produce a buffer whose unused bytes are zero on every runtime. The exchange-side counterpart may reject or misread stray bytes, and the output should be reproducible.

Each send routine in this file follows the same pattern. It takes Marshal.SizeOf of the struct, allocates that many bytes with Marshal.AllocHGlobal, calls Marshal.StructureToPtr into that unmanaged block, and then uses Marshal.Copy to pull the block back into a managed byte array. Some routines then use Buffer.BlockCopy to place that array at offset 14 of the outgoing packet. The trouble is that AllocHGlobal gives back uninitialized memory. Whatever StructureToPtr does not overwrite goes out on the wire exactly as it was.

On Mono, StructureToPtr writes a marshalled char array only up to its first NUL. The rest of the fixed-length field keeps whatever the allocator left in the block. Any text field with a short value, which is most of them, therefore leaks stale heap bytes into the packet. The fix is to make the unmanaged block all zeros before StructureToPtr runs. Then bytes that the marshaller skips come out as zero on both runtimes.

There are a few ways to clear the block. I could write the struct bytes by hand, use a P/Invoke memset, or pin a managed byte array and marshal straight into it with GCHandle. Pinning a fresh zero array removes the AllocHGlobal step entirely and is arguably cleaner. However, it changes the shape of a dozen call sites, including their free/cleanup paths, which I would then need to re-check one by one. Copying a freshly allocated managed array of the same length into ptr with Marshal.Copy is portable and needs no native import. It also leaves the rest of each routine untouched. A new byte[] is guaranteed zeroed by the CLR, so this is a straightforward zero-fill. I will add it on the same line as each AllocHGlobal, with a one-line comment at the first site explaining why. That keeps the change mechanical and easy to audit.

The call sites are the five order-packet builders that use cyOrderLength, plus the logic set, user, limits, generic data, CTCL limits, DPR limits, contract-file-upload and the treq request builders that use cyLength. All of them share the identical allocate-marshal-copy sequence, so all of them get the same treatment. If the project has other files using this pattern, they should be checked too, but that is outside this file. The length is already an Int16 here. The zero array matches it exactly, so no bounds change.

Some edge cases need attention. StructureToPtr is called with fDeleteOld true on a freshly allocated block. On .NET, fDeleteOld means it frees old contents first. With uninitialized memory that was questionable, because it could try to free garbage pointers if the struct held any reference fields. With a zeroed block, any such pointers are now null, which is a sane starting state. Structs containing only blittable fields and ByValTStr/ByValArray fields are unaffected apart from the padding now being zero. Struct alignment padding bytes also become deterministic, which is a side benefit.

A test should marshal a struct whose char field holds a string shorter than its declared size. It should then assert that every byte after the string within that field is zero, and that the whole buffer is the same across repeated calls. Ideally the test runs on Mono as well as .NET, and prefills the heap with nonzero data first so the old behavior would visibly fail. It should also confirm that fields written in full, such as numeric values, are byte-identical to before.